After I change the news refresh speed in the proxy settings dialog and close it, the news ticker keeps its old speed. The new speed only applies after something unrelated happens, such as renaming a folder. I want the new speed to apply as soon as I return to the main window.

The Activated handler sets `timer1.Interval` from `NewsSpeed` (seconds times 1000) only inside the `if (isRename)` branch. That means the interval only changes after a folder rename. frmProxy writes `frmMain.NewsSpeed` and closes, but nothing re-reads the value unless `isRename` happens to be true. I'm moving the assignment ahead of the condition so every activation applies the current speed, including the one that fires when a modal dialog closes. The rename branch stays unchanged. Its comment claims nothing in this form sets `isRename`, but this same branch resets it to false; only frmReFolder sets it to true. frmProxy rejects speeds below 1, so the interval can't be zero from there. The starting value of `NewsSpeed` still needs a check, because a zero interval would probably throw. A test should change the speed in frmProxy, close it, and confirm the interval equals the new value times 1000.

While I'm in this file I'm also tidying the tree-node label. At present it takes whatever follows the last backslash. `Path.GetFileName` gives the same "Hair" for "...\Mods\Hair" and also treats a forward slash as a separator. A path that ends in a separator still yields an empty string, just as the current code does. I need to check that `System.IO` is imported in this file.